The battle view for the bounty Three Kingdoms mode has collected a lot of noise that makes it harder to read and review. The noise includes casts that do nothing, operation calls that wrap a single id in a hand-built object array, interpolated strings with nothing to interpolate, and throwaway locals used once. I want the file tidied so each line says what it means, with no change at all to what is sent to the server, what is logged, or how the bars, shakes and effects behave. This is a pure readability pass that should leave every battle flow behaving exactly as it does today.

The view sends several Honghuang operations: sign-in, ad, continuous-battle dice, create battle and sweep. Each one builds `new object[] { MasterId }` by hand before calling `NetworkFactory.SendOperationEvent`. `OnShowStart` casts `OperationEventCode.获取洪荒战斗准备信息` to short and then back to `OperationEventCode`, which is a round trip to the same value. The log calls use `Debug.LogFormat($"未找到owner")` and `$"目标丢失了"`, which are interpolated strings with no holes. The show-type checks compare `(byte)youQingType != (byte)0`. The HP bar code casts both operands to float. The shake code and the lightning code each pull a value into a local that is used only once.

None of this is wrong, but it hides intent. I want each call to read as "send this operation with this id" and each check to read as "not a normal attack and not zero". The plan is to let `SendOperationEvent` take `MasterId` directly. I expect its trailing parameter is `params object[]`, and in that case the compiler builds the same one-element array as before. I need to confirm that signature. I also need to check that no other overload, for example one taking a single `object` or a typed id, would now win overload resolution and change what ends up on the wire. If `MasterId` were itself an array, params expansion would behave differently. It is probably a numeric id, but I'll verify.

The other edits keep behaviour the same by the language's own rules. Casting an enum to short and back to the same enum gives the same value. `(byte)youQingType != 0` promotes both sides to int, exactly as the version with two casts did. `(float)myVm.Hp / myVm.HpMax` still divides in float, because the second operand is promoted once the first is a float. This holds whatever integral type `HpMax` has. The 30 / 120 = 0.25 comment stays accurate. If `HpMax` is zero, the result is the same float infinity or NaN as before, so I am not touching that case in this pass.

Dropping the `$` from the log strings leaves the text identical. The strings still go through `LogFormat`, and since they contain no braces the format parser treats them the same. I'm keeping `LogFormat` rather than switching to `Debug.Log` so the scope stays purely cosmetic. For the shake, `myVm.RectTransform.gameObject.transform` and `myVm.RectTransform.transform` name the same Transform, so the tween target does not change. The sequence with a 0.2f interval then a 0.2f, 10f shake also stays as it is. Inlining `effect.ToString()` into `LightningManager.CallLightning` moves the string creation inside the `targetVm != null && isVisible` check. The only effect is that the string is no longer built when nothing is drawn.

Nothing outside this file should need to change, because the public surface of the view is untouched. Still, I'll search for other callers that build `new object[] { ... }` for these same operation codes, in case the team wants them aligned later.

For verification, the useful check is a test or harness around `NetworkFactory` that captures the outgoing parameters. For each button handler it should assert that the operation code is as expected and that the payload holds exactly one element equal to `MasterId`, not a nested array. A small check on the HP ratio, such as Hp 30 and HpMax 120 giving 0.25f, pins the float division. Comparing the show-type branch for `普攻`, zero and another value confirms the condition still filters the same cases.